In the withholding declaration form, editing an existing row with 修改 and picking a tax item with a different rate (for example, switching from 建筑业 at 3% to 娱乐业 at 5%) does not save the new rate. The row keeps its earlier SL value, so the saved data file carries the old rate even though the item has changed. This makes the declaration internally inconsistent. After an edit, the row should be saved with the rate of the chosen item. Reopening the form should show that rate and the tax worked out from it.

The modify path in the form's data handling, `SetModify`, copies the dialog's fields into `dataTableDJDK.Rows[rowNumber]`. It writes LSNSR, LSNSRDM, ZSXM, JMSE, SLSE, YSYE, ZSPM, XMBH, BABH and the rest, but not SL. The comment above it says as much: "SL is not written back, so an edited row keeps its earlier SL." When a row is added, SL is set from the chosen item. On a later edit, ZSPM, SLSE and YSYE change, but the SL column keeps the first item's rate. When the form is saved, that stale SL goes into the data file. The file then names 娱乐业 next to a 3% rate.

The fix is to assign `this.SL` into the row alongside the other fields in `SetModify` and to drop the comment's first sentence. Only the note that rowNumber must point to an existing row still holds. I could instead work out SL from ZSPM at save time, or reload it when the file is read. But every other field is written back right here, and the dialog already holds the rate it used to compute SLSE and YSYE. Writing it in the same place keeps the add and modify paths symmetric. It also avoids a second lookup that could drift from what the dialog computed.

The existing tests cannot catch this, because the item table they build has only one entry, 建筑业 at 0.03, and the row helper always selects index 0. So no edit can ever change the rate. I extend the fixture's ZSPM file with a second row under the same ZSXMDM 02: 娱乐业, code 0501, SL 0.05. I also give `Row` an optional `item` argument that defaults to 0, so existing callers behave as before, and use it as the ZSPM combo index. I update the helper's summary to name both items and their rates.

The new test adds a row for 10000 on the first item, then selects that row in the grid. Selecting it means raising OnMouseUp on the cell bounds of row 0, column 0, which I expect is how the form sets rowNumber. The test then answers the dialog with 20000 on item 1 and clicks 修改, then 保存. It asserts that the single data file, read as gb2312, contains `<SL>0.05</SL>`. That assertion pins the bug directly, since before the fix the file would still carry 0.03. The test then reopens the declaration in the ToSend folder. It checks that the first row's SLSE is 5 and that YSYE is 1000, which is 20000 × 0.05. So the round trip through the saved file reflects the new item, not just the in-memory row.

A few edge cases matter here. If the item is not changed, writing SL back is harmless because it is the same value. Relief is 0 in the test, so YSYE is simply amount times rate and the expected number is unambiguous. The grid-click step depends on the cell bounds being inside a visible row after `Show()`. That is worth keeping in mind if the test is ever flaky. Having two items under one ZSXM could affect combo ordering in other scenarios, but existing tests select index 0, which is still 建筑业.

Nothing else should need to change for the fix itself. Whether the SL column exists on every version of the table (the fixture switches between DM and DM1 file prefixes by version) still needs a quick look. The test uses version "1".